When running a QTP script fails with an exception, the agent reports the error but leaves the QuickTest application it launched still running in the background. Later tasks on that machine can then run into a stray, possibly hung QTP instance. A failed execution should close the QuickTest application it started, the same way it would be cleaned up otherwise.

Right now QTPApplication is declared as a local inside the try block, right after the keep-alive Timer is set up. The catch handler sets the keepalive status to Idle, sends an Error status update and logs the message, but it cannot reach the application object, so QuickTest stays open after any failure between Launch and the normal end of the run. I'll move the declaration up beside `Timer t`, starting at null, and assign it where it is created now. Then the catch block can call Quit on it. I'm doing it in catch, not finally, because I don't know from here whether the success path already quits the application, and I don't want a second Quit on the normal path.

There are two edge cases. If the exception happens before the application is created, the variable is still null and I skip the call. Quit itself can throw, for example when QTP has already exited, and that must not mask the original error that was already reported, so I swallow that exception. A test should make the run fail after Launch and check that Quit is called. It should also cover a failure before creation with no Quit, and a Quit that throws without causing a second error report.